When a report is exported to slides, every table cell, header and shape icon uses the report's fixed letter height and default font. This happens even when the report has its own font size or font name set. Exported tables therefore don't match the font the user picked elsewhere in the report, and a custom size is ignored. The export should use the report's actual font size and font name for cell text, header text, shape icon size and starting row height. That way the slides look the same as the rest of the report.

The table export currently reads ReportProperies.LetterHeight in several places. It sets the default row height when the table has no shape icons (rows with icons start at 30). It sets the width and height of each square shape icon added through AddAutoShape. It sets FontHeight on cell portions in UpdateSlideText and on the bold header portions. For the font face, UpdateSlideText builds FontData from ReportProperies.Font. None of these paths looks at a font size or face the report may have overridden, so a user's choice has no effect on the exported tables.

I need one value that answers "what size is the text actually drawn at" and another that answers "which font face is actually used." These values should fall back to LetterHeight and Font when nothing is overridden. I'm adding EffectiveFontSize and EffectiveFontName on the report properties object, which is in another file, and pointing every consumer in this file at them. I prefer this to adding an "if override then … else LetterHeight" check at each call site. With five or six sites, the fallback rule would be duplicated and could drift. Keeping LetterHeight and Font as they are also means any other code that still wants the raw default keeps working. Whether other exporters should switch too still needs a look.

The row-height array and the icon size have to change along with the text size. The comment says each icon is a square one letter height wide and high. If the text grows and the icon and row height stay at the old value, text will overflow rows and icons will look small beside it. So all of them move to EffectiveFontSize together. The 30 used when a table has shape icons stays a fixed value. I'm leaving it alone, though a very large font could exceed it, and that is worth noting. The header portions only get a new size here. I'm not adding a font face to them, because their face is probably set through TextShapes.ApplyPortionFormat. I should confirm that ApplyPortionFormat doesn't then overwrite FontHeight or LatinFont with the old defaults, or the change would be undone right after it's made.

For edge cases: if no override is set, EffectiveFontSize must equal LetterHeight and EffectiveFontName must equal Font, so existing exports stay unchanged. If an override name or size is empty or zero, the properties should fall back rather than produce a zero-height font or an empty FontData.

Tests should check these things. Without overrides, the exported cell portion FontHeight and LatinFont match the current defaults. With a custom size, cell and header portions, shape icon width and height, and the starting row height of a table without icons all equal that size. With a custom font name, cell portions carry it. A table with shape icons should still start rows at 30.